In the lobby's stores, several pop-ups do not behave as they should. After buying something in the game store, the "Thank you for your purchase." notice has no working button, so it cannot be closed. In the cash shop, tapping a package row opens the limited-time package offer's pop-up, so backing out of it asks the limited-offer close question and can leave the offer on its countdown icon. Tapping a special row such as the Monthly Pass opens nothing at all. Each should open its own pop-up and close cleanly, and the special pop-up should show its name and price and start a purchase.

Right now the cash shop template's unit drops its own package popup and points m_PackagePopup at the UIManager's m_PackgePopup. That popup belongs to the limited package offer, whose close asks first in m_LimitCloseNotice. So a package row shows the limited offer's UI and its close path. The existing test only clicks m_PackgePopup/Btn_Buy and checks that billing reports ~PurchaseFailed, so that mix-up goes unnoticed. The special popup is simply deactivated, and the test only checks that "Monthly Pass" appears somewhere on screen, which the row's own label already satisfies. m_Complete is carried with no button wired, so the purchase notice has no way to close.

I want the rows to share one package popup of their own, a child named PackagePopup under the cash shop, and the special popup to be the shop's own m_SpecialPopup. Both need their buttons wired. I am not reworking the limited-offer popup so it can serve both uses. Its close-confirmation flow is correct for the offer and should stay as it is. The complete notice gets a back button on Btn_Ok, which also lets the Escape key close it.

In the shop test, after the booster purchase I assert that the thank-you text is on screen. Clicking m_Complete/Btn_Ok should deactivate the notice while m_Lobby_GameStore stays active, and the existing Start button flow then continues. For the package row I check that LimitedPackageNotice1 is not on screen. Clicking PackagePopup/Btn_Back must not raise m_LimitCloseNotice. Then I reopen the row and buy, expecting ~PurchaseFailed, and dismiss that dialog.

For the special row I find the unit by m_Unit_Special.m_LabelName rather than the package label, since the special layout has its own label. I assert the description text "Jade every day for 30 days" and the formatted price "5,500", which the row alone would not show. Before clicking m_SpecialPopup/Btn_Buy I clear the PopupDialog label. That way the second ~PurchaseFailed assertion proves a fresh billing attempt rather than the leftover text from the package purchase.